The code that downloads and installs drivers wraps values that are already strings in needless conversions. Examples are ToString on string array elements and Convert.ToString around XmlNode InnerText. This clutters the XML-parsing and URL-building code and makes the intent harder to read. These redundant conversions should go, with no change in behaviour, so the code is easier to maintain.

In this method, the Windows version is split on spaces and v[2] is concatenated into the url with an extra ToString(). While filelist.xml is read, each Record/Code node's Device, CompatID and InfName InnerText goes through Convert.ToString. Compat is then checked with Compat.ToString() != "". Later, words[1] from splitting the version path gets ToString() before Path.GetFileName. All of these already have type string, so the calls return the same text and only add noise.

Dropping them keeps behaviour identical in every case. InnerText on a node that exists gives a string, and Convert.ToString of a string returns that same string. If SelectSingleNode returns null, the NullReferenceException comes from the .InnerText access either way, so that edge case does not move. Compat != "" compares the same value as before. I am not adding null handling or switching to string.IsNullOrEmpty, because that would change semantics in a cleanup. The same pattern shows up in other files, such as the MachineName and Uid ToString calls and Convert.ToInt32 on an int length, so I'm cleaning those up together. No new test is needed beyond confirming that driver lookup still builds the same url and Zipname for the same input.